When the Mystic Light component sends its UI-unlock command for the exit case, the dispatcher does not treat it as an unlock. The UI can then stay locked after Mystic Light exits. Exit should release the UI lock the same way the plain unlock and close commands already do.

In the NormeLor dispatcher, the branch that clears Flag_LockUI runs only when dataFromCmptNameCaller matches DataCenter.CMD_MysticLight_UnLockUI or CMD_MysticLight_UnLockUI_Close. The exit variant, CMD_MysticLight_UnLockUI_Exit, probably falls through to a later branch or to no branch at all. So an unlock sent while Mystic Light exits never reaches the unlocking logic, and the UI can stay stuck. The simplest fix is to add a third SequenceEqual alternative to that same condition. Exit then shares the existing handling, including the write to Flag_LockUI outside the lock, the same write repeated inside it, and whatever return value the branch produces.

I would rather not write a separate branch, because it would copy that locking sequence. I still need to check that CMD_MysticLight_UnLockUI_Exit is not matched by any earlier else-if branch, and that its bytes differ from the other two commands. A test should send the exit command and confirm that Flag_LockUI is cleared, and that the close and unlock commands behave as before.